On Linux and macOS, unpacking a submission zip does not put the files in a folder named after the student under the working folder, and the notes file does not land inside that folder. Running the check a second time also fails. Unpacking and notes should work on every platform and be rerunnable.

The unpack method builds `extractPath` by joining `path`, a literal backslash and `dirName`. It builds `newNotesPath` the same way, from `extractPath`, a backslash and `dirName + "_notes.txt"`. On Windows this works. On other platforms a backslash is an ordinary filename character, so the zip is probably extracted into a sibling entry whose name literally contains a backslash, and the notes file gets a similar odd name. The earlier `Directory.Delete(dirName, ...)` cleanup then targets a different path from the one extracted to. That probably explains why a second run hits an "already exists" failure inside `ExtractToDirectory`, which gets caught and reported.

I'll use `Path.Combine` for both paths. I prefer it to concatenating `Path.DirectorySeparatorChar` because it copes with a trailing separator on `path`. Since `dirName` is a plain name, the rooted-argument behaviour of `Combine` isn't a concern. The ".\\" in the console message is only text, so I'll leave it.

A test should run the check twice on the same folder. Each time it should confirm there is no "Exception caught" in the output, that `YourName/Part1/one.qpf` exists, and that `YourName/YourName_notes.txt` contains the filled-in template.